On the workspace there is no way to put a device into a group. Group links can only be set up in code, and the "clear binding" action is handled but does nothing. It also never appears on a group's right-click menu, which shows only Delete. Users want to drag a device tile onto a group tile to bind that device's input or output channels to the group, so the group's EQ edits reach every member. They also want to be able to undo the bindings from the group's context menu. A device whose filter count does not match the group's should be refused with a message.

Right now the workspace wires the canvas's right-click and double-click to handlers but has nothing for a drop. Group tiles get a right-click menu containing only Delete. In Menu_Click the branch for Resource.ClearBinding is empty, so even if the item were offered it would do nothing. Deleting a group tears down its settings form and tab page inline in the delete loop. The canvas is gaining a UserDrop callback that receives the dragged tile and the tile under the mouse, so I hook it to a new handler in this control.

The handler has to decide what "joining a group" means. It only acts when the source is a ProductDspBase and the target a GroupBase. It ignores a device that is already linked, so dropping the same device twice is a no-op. It picks IntPutPart or OutPutPart from the device's modePara according to the group's Type, and bails out if that array is null or empty. If the group is empty, the first member's first channel becomes the group's template: I clone it into chanParas, replacing whatever default was there. Because the open group page was built against the old parameters, I close it first. That is the same teardown the delete path does, so I pull it into a shared CloseGroupPage helper rather than duplicating the dispose, remove and dispose sequence. Later members must match the template's CountFt. If they don't, I show Resource.PresetNotSuitable and skip them. Retrying a compatible parameter conversion is not worth the complexity.

The link's chanFlag covers all of the device's channels on that side, capped at LinkDevice.chanNums, so I compute a low-bit mask of min(part.Length, chanNums) bits. That assumes chanNums stays below 32 for the unsigned shift, which I probably should check. Linking every channel rather than asking the user keeps the drag gesture one step. Finer channel choice can stay with whatever editing the group page offers.

For clearing, the group's menu gains ClearBinding ahead of Delete, and the branch simply clears group.link. I leave chanParas as they are, so the template survives until the next first drop replaces it. That seems acceptable, since an empty link list is what triggers the re-template.

A test should add a few devices and a group to the workspace and simulate the mouse down, move and up sequence through the canvas. Dropping a matching device twice must produce one link. A device with a different filter count must be rejected, so the message box needs auto-closing. The expected flags should reflect the devices' channel counts. The group's parameters should then come from the first member, with CountFt equal to its filter count. An EQ change on the group page should still reach every linked channel.